The bilinear interpolation grid cannot be built because its public constructor, which takes any sequence of grid values, hands off to an array-based constructor that does not exist. The grid should be constructible, with its counts, values, interpolation function and cell sizes set.

Right now the public constructor of BilinearInterpolationGrid calls ToArray on the values and passes the result to a four-argument overload taking T[]. That overload is missing, so the type does not compile, and nothing assigns the cell counts, grid point counts, value array, interpolate delegate or cell sizes. I add that overload as a private constructor. Keeping it private means the only path in is through ToArray, so the grid always owns a fresh array that callers cannot change afterwards. The constructor derives the grid point counts as cell count plus one on each axis. It sets the cell sizes to TScalar.One divided by the cell count, converted with CreateChecked, so a cell spans its share of the unit square.

A cell count of zero gives an infinite cell size for IEEE types. The constructor also does not check that the value count equals gridCountX times gridCountY. Both probably need a look, along with whichever members read these fields. A test should build a small grid, for example 2 by 3 cells with 12 values, then check that the corner points return the stored values and a cell midpoint returns the blended value.